Two tree tests are harder to read than they should be. The key-code test checks that a slave refuses a second key code through a convoluted conditional expression built around a helper call. That makes it unclear what is actually being selected and asserted. The drag test declares a target variable long before it is used. Both should state their intent directly, with no change in what they verify.

In the key-code test, the final check wraps the call in `Do(slave, () => { }) is SlaveNode ? Tree.CreateKeyCodeNode(1) : key`. The apparent aim is to make `slave` the selected node and then confirm that `CreateKeyCodeNode(1)` returns null once the address is taken. As written, the assertion depends on whatever `Do` returns. If the type test fails, it quietly asserts that `key` is null, which is never what we mean. I'll set `Tree.SelectedNode = slave` explicitly and then assert null on `Tree.CreateKeyCodeNode(1)`. That matches how the other tests in the file select nodes, and the assertion can't drift onto the wrong object.

In the drag test, `VarParentlNode target = slave2;` is assigned and then never used before it is overwritten with `Tree.varTopNode.localNode`. The first drag already goes through `onto`. I'll drop the early declaration and declare `target` where it is first needed. It still has to be a `VarParentlNode` local, because `OnVarNodeDrag` takes it by `ref`. Neither test's expectations change. Both still pin down that a slave refuses a second key code, and that dragging onto the local node turns the variable into a memory variable.